The time sensor's gizmo and slider code carries clutter that makes it harder to read and review. The minute-to-fraction conversions cast values to float that are already promoted to float. Each gizmo is built into a local that is used once, only to be yielded. The temperature sensor has the same redundant cast and a stray double semicolon. Please tidy these without changing behaviour: the sliders should store the same values, and the gizmos should appear with the same labels, icons, actions and order.

The start and stop sliders in the time sensor take an integer minute from the slider callback. The D2 formatting in the label lambdas fits that. They store it as a day fraction with `(float)val / 1440f`. Because the divisor is a float literal, the integer is promoted anyway, so the explicit cast adds nothing. Writing `val / 1440f` gives the same float result. In `GetGizmos`, `startCmd` and `stopCmd` are each built, then yielded on the next statement and never touched again. Yielding the object initialisers directly removes two single-use locals and keeps the comment about icons 0 and 2 next to the second command.

The temperature sensor's callback does `this.targetTemp = (float)val`. That is also redundant, because an int converts to float implicitly, so I drop the cast there too. I leave the `((float)val)` in that slider's label alone. It is there so `ToStringTemperature` can be called on a float, and removing it could change which method binds or stop it compiling. The same file has `Translate(); ;` on the mode label, and the empty statement can go.

Nothing here should change behaviour, so I am not redesigning anything. Each slider keeps its bounds, initial value and step, and each gizmo keeps its label, description, icon and action. The base gizmos are still yielded first, then start, then stop. A test, or a quick in-game check, should confirm that a slider set to 510 still stores about 0.354 and reopens at 08:30. It should also confirm that the temperature target still round-trips, and that the gizmo bar shows the same buttons in the same order.